On a patient card, when I add a new guardian through the search field's "new" button in the "Dane opiekunów" group and save that small dialog, the main window's Save no longer saves the card behind it. The new guardian and my other edits on the card, such as the unit, are not stored. After closing the dialog, Save should still work for the card in the tab and keep both the guardian and the edits.

In the view base class, onChangeEdit runs on every edit-state change and calls SetItemsEnableProperty to refresh the enabled flags of the items. Visibility is fixed per view. Every view does this, including a PatientView inside the dialog (PatientViewForm) that opens to create a guardian. When that dialog card changes state, and especially when its own Zapisz ends its edit, it probably refreshes the main window's buttons as if it were the active card. The main window's Save is then left in the wrong state for the card in the tab, which still has unsaved edits, so the later save does not store them.

The dialog has its own buttons and does not need to touch the main window's. So I make the refresh depend on where the view sits: only a view whose parent is an XtraTabPage calls SetItemsEnableProperty, and isParentXtraTabPage already gives me that check. I prefer this to re-syncing the main window's buttons after the dialog closes, because that would only repair the state after the dialog had already broken it. I still need to look at whether other paths besides onChangeEdit push button state from a dialog card.

The test opens the card for a patient and types a unit into comboBoxEditJednostka. It expands "Dane opiekunów", presses button 1 of klientSearchLookUpEdit, and fills in the dialog's surname and first name before pressing Zapisz. It then clicks saveSimpleButton in the main window. It should pin down that the reloaded patient has Jednostka "JW 1234" and that Opiekun1Id is the id of the newly created "Opiekun".